The code that reads the sample sheet and writes the GeneticDistance, genotype-summary and phenotype sheets is hard to follow. Its local names say nothing about their role: `row`, `row1`, `row2`, `row3`, `row1_`, `col`, `col1`, `col2`, `columnsF`, `initColn`, `wVal`, `dictionary_col`, and `column0` to `column3`. The same names mean a sample in one loop and a row index in the next. I want every local renamed for what it holds: sample, marker, output row, allele or lookup column. The output workbook must stay exactly as it is. The fail counter in the sample class's percent-fail calculation needs the same treatment.

The plugin reads sample names down the Sample_ID column until the first empty cell. For each sample it builds a `SampleRow` holding one value per marker column and sets a marker's `HasFails` when any value is a FAIL. Samples whose `PercentFail` is 0.2 or more are dropped. It then writes up to three sheets. The GeneticDistance matrix uses only markers without fails, with two allele columns per marker. A second sheet marks each value as Y, X or "-". A third translates genotypes into phenotypes, using a marker dictionary read from the second source worksheet. The logic is fine. What is wrong is the vocabulary.

The names actively mislead. `row` is a `SampleRow` in the reading loop, an int row index in the second output sheet, and the loop variable over `rows` in the GeneticDistance block. `col` is a column index in three places. `col1` is the marker object in nearly every loop. `col2` is the allele index, and `row1` is in turn a header row index, a sample, and an output row counter. In the translation block, `column0` to `column3` hide that they mean the marker name, the first genotype column, the last genotype column and the first phenotype column. The loop `c <= column2 - column1` only makes sense once you know that.

I will rename by meaning and use the same meaning in every block. Any `SampleRow` becomes `sample` and any column descriptor becomes `marker`. Row counters for output become `rowOutput`, the header row becomes `rowHeader`, and the reading counter becomes `rowSample`. In the GeneticDistance block, `col` and `initColn` become `columnFirstMarker` and `columnMarker`. `col2` becomes `allele`, `wVal` becomes `characterValue`, and `columnsF` becomes `columnsWithoutFails`. `dictionary_col` becomes `markerTraductor`. In the other class, `total` becomes `failCount`.

I am not taking this further. Extracting methods or merging the redundant `rows` filter (its comment already notes that it equals `samples`) would change structure. I want a change that can be checked by reading alone. In the second sheet, `col` and `row` are already plain int indices that mean the same thing throughout, so I leave them.

The main risk is C# scoping. A new name must not collide with a local in an enclosing scope, or the code will not compile. Reusing `sample`, `marker` and `rowOutput` across sibling blocks is fine. `marker` sits next to the existing `markerName` in the translation block without clashing, and `sample` is distinct from the `samples` list. I still need to check that the `row` counter used when reading `sourceWorksheet2` is declared where no new name shadows it. Every occurrence has to be replaced consistently, especially inside the allele `switch` and in the `Values` dictionary lookups. A missed one would fail to compile rather than read a stale variable. The comments that mention offset `c` and columns 2-4 / 5-7 still hold.

Behaviour should not change at all, so the test I would pin down is a workbook comparison. Run a fixed input through the plugin and compare every cell of all three output sheets with the result from before the rename. The input should include a blank Sample_ID row that cuts the list short, and a sample at exactly 0.2 fails, which is excluded. It should also have a marker with a single FAIL, which drops out of GeneticDistance, genotypes written as "a/g", a single letter and an odd form, and a phenotype dictionary with a repeated genotype and an unknown marker.